The test suite repeats the same two helpers across many test classes: one picks a date in the calendar dialog and confirms it, the other reads a marker column of a routing from the work data. The copies have drifted apart. Keep one shared version of each so every test picks dates the same way.

Every test that needs a date queues an OnDialog(Of frmCalendar) handler that sets MonthCalendar1 and then closes the dialog. The copies do not all close it the same way. Some click cmdOk, as frmGetHTests and frmQTests do. Others, such as BrowseTests' private OnCalendar, DataTests' PickDate and the NewOrder helpers, just set DialogResult = DialogResult.OK. That second path skips whatever the OK button's handler does, so those tests do not exercise what a user actually does. Likewise Marker, the single-value query on [נתוני עבודה] by [מס ניתוב], exists privately in both DataTests and frmGetHTests, with only the SQL keyword case and the parentheses after ToString differing.

I'll put OnCalendar(d) and Marker(col, nituv) in the TestHarness module beside OnDialog and Query. OnCalendar will click cmdOk, because that path mirrors user input. The private copies have to go: BrowseTests' own OnCalendar would shadow the module's, and the same goes for the private Marker functions. Every inline OnDialog(Of frmCalendar) block becomes a call to OnCalendar. I'm not adding a new test. The existing order, receipt, browse and quality tests should keep passing. If one fails, that probably means cmdOk does something that setting DialogResult skipped, and that needs a look.